The product maintenance form in the Bodega module fails in several ordinary situations. Saving a product right after creating it crashes when the enabled/disabled option was never chosen. Leaving an empty quantity cell in the equivalences grid throws instead of keeping the user in the cell. Failures while loading combos and equivalences are silently swallowed, so the user sees empty grids with no explanation. Deleting a secondary OEM or equivalence row via its button can trigger the grid's own delete handling a second time. The form should handle all of these gracefully.

Right now the update command builds the "habilitar" parameter with a hard cast, `(bool)opOpcionHabilitado.Value`, and the comment admits the cast assumes an item is checked. After a create nothing has set the option set, so Value is probably null or DBNull and the cast throws. I want an unset value to mean enabled, which is the sensible default for a newly created product. I'm checking both null and DBNull.Value before the cast and short-circuiting with `||`, so the cast runs only when a real value is present. The alternative, forcing a selection in the UI, would still leave the save path fragile.

In grdEquivalencias_BeforeCellDeactivate the "cantidad" case casts the cell value to int directly. A cell the user cleared holds DBNull.Value, and the cast throws instead of cancelling focus. Treating DBNull like a negative quantity, by setting e.Cancel to true, fits the existing rule that focus cannot leave an invalid cell. I'll rewrite the comment so it says an empty quantity blocks leaving too. I'm deliberately not adding a general type check. The column presumably holds Int32 whenever it holds anything, though someone still needs to confirm the column's DataType.

The load of pdaMPP into dsProducto1.t_producto_producto1 has an empty catch block. I'll surface the failure through CajaDialogo.Error with the exception message rather than rethrowing. That keeps the form usable while still telling the user why the equivalences are missing.

For the two button-driven deletions, BorrarFilaOemSecundarios and BorrarFilaEquivalenciasCombos already remove the record from the database. `e.Cell.Row.Delete(false)` then fires BeforeRowsDeleted, and that handler probably tries to delete or confirm again. I'll disable GridEventIds.BeforeRowsDeleted through the grid's EventManager around the Delete call and re-enable it right after. That's more local than adding a flag the handler must check.

One edge case: if Delete throws, the event stays disabled. A try/finally would be more robust, and I'll weigh whether Delete can realistically fail here. Whatever BeforeRowsDeleted does in those grids still needs a look, to confirm that suppressing it skips nothing else it is responsible for.

Tests should pin down the following:
- Updating a freshly created product sends habilitar = true.
- An explicit false is preserved.
- Clearing a quantity cell keeps focus there.
- A failed load shows the error dialog.
- A button deletion removes the row without a second database delete or prompt.
- Later manual deletes still raise the event.